After a star is collected, the star bar eases toward its new height more and more slowly and never quite arrives. The multiplier therefore lags, and a single pickup is not enough within a normal wait. The bar should fill at a steady rate and actually reach its target.

Right now the growth branch sets the bar height with Mathf.Lerp(current, valToAdd, 4 * Time.deltaTime). Each frame that covers a fixed fraction of the remaining gap, so the height only approaches valToAdd asymptotically. The last stretch crawls, and how it behaves near the end depends on frame rate. Whatever logic waits for the bar to reach full probably fires late or not at all. That is likely why the rule test picks up the star twice before it sees the multiplier change. I could raise the Lerp factor or snap once the bar is close, but both are tuning hacks. Mathf.MoveTowards with a step of 4 * Time.deltaTime * starsGUIRatio moves a fixed share of the full height per second, lands exactly on valToAdd, and never overshoots it, even on a long frame.

The comment should describe a constant rate, not a fraction of the remaining gap. StarCollect1 has the same code and needs the same edit. The rule test should pin down that one MoveOnto plus a 0.7-second wait is enough to show "x 2" with stars reset to 0 and starsRequired at 4.